In the workflow designer view model, the local variable that holds the materialised errors is called `noErrors`, although it holds the errors. A comment has to explain the misleading name. It should be renamed so the error-handling code reads correctly and is easy to maintain.

The code clears `this.Errors`, then turns the incoming `errors` sequence into an array so it is enumerated only once. It stores the result in a local called `noErrors`. If the array is empty, it closes the error popup. Otherwise it adds each item to `Errors`. The name suggests the opposite of what the variable holds, and that is why the comment has the "despite its name" remark. Renaming the local to `errorList` fixes the name, and the apology in the comment can go. I keep the note that the sequence is materialised once, since that still explains the `ToArray` call.

This is a pure rename inside one block, and the variable is local, so no other code refers to it. I am not changing the behaviour. `Errors` is still cleared first, the popup is still closed when the array is empty, and each error is still added in order otherwise. I would rather not rename `errors` or restructure the branch here, to keep the change trivially reviewable. Existing tests around the popup state should pass unchanged.